The COM event sink helpers in the TestStand UI interop layer forward control events such as ConnectionActivity, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp to delegates, but every parameter is called a, b, c or d. Anyone reading these wrappers, or seeing them in IntelliSense, cannot tell which value is the key code, the shift state or a coordinate. I want the parameters to carry meaningful names that match what each event reports. This is for readability and maintainability only, and behaviour must not change.

In this class each public method checks whether its delegate field, such as m_KeyDownDelegate or m_MouseUpDelegate, is non-null and then forwards the arguments unchanged. The logic is fine. The trouble is that the signatures use placeholder names: KeyDown(ref short a, short b), MouseDown(short a, short b, int c, int d), and so on. The doc comments say the key code is passed by ref, yet nothing named "key code" appears in the signature, so a reader has to work out which argument that is.

I am renaming the parameters to the meanings the events carry: activity for ConnectionActivity, keyCode and shift for the key events, keyAscii for KeyPress, and btn, shift, x, y for the mouse events. The sibling sink helpers in this namespace get the same names so the whole family reads consistently. That includes CreateContextMenu as menuHandle, x, y and BorderDragged with its bordersChanged and new-geometry names, where those methods exist. I am renaming only and leaving the null-check-then-invoke pattern alone, because touching the dispatch code would widen the review for no gain. Parameter names do not affect COM dispatch, which goes by position, and the ref modifiers on keyCode and keyAscii stay, so the write-back to the control keeps working. The one thing that could break is C# callers using named arguments against the old a/b names. That is probably unlikely for sink methods that COM calls, but it still needs a quick search.

The other helper files need the same edits. Where their doc comments refer to "a", the comments need updating to the new names too. A test should confirm that a handler assigning to keyCode in KeyDown, or to keyAscii in KeyPress, still sees that value come back to the caller. It should also confirm that the mouse events deliver btn, shift, x and y in their existing order.